The voice-action form uses local names that make it harder to read: a single letter `i` for a selected list item, which looks like a loop counter, and `file` for what is actually an array of lines. Rename these so the intent is clear at a glance, with no change in behaviour. The goal is easier review and maintenance of the form's code.

In the voice-action form, the handler that deletes the selected entries walks `lv_actionsVocales.SelectedItems` backwards, from the last index down to 0. It binds each entry to `i`, logs its `Index`, and calls `listeActionVocale.RemoveAt` with it. The selection handler does the same with `items[0]` when exactly one item is selected, then fills `tb_mots`, `tb_args` and `tb_label`. In both places `i` reads like the `for` counter, which is really `j`, so it is easy to confuse the two. The loader reads `actionsvocales.txt` into `file`, but the variable holds lines, not a file. I will rename these to `item` and `lignes`. French matches the project's other names, and these read more clearly than options like `selected` or `contents`.

This is only renaming within local scope. The backward loop, the `RemoveAt` by index, the `Count == 1` check, the `Encoding.Default` read and the split on `'|'` with the `Length == 4` check all stay exactly as they are. No other file refers to these locals. A related form gets the same treatment, renaming a misleading `id` that actually holds a selection count. Existing behaviour covers this change: removing several selected actions and reloading the file should give the same results as before.